Drop zones that need more than one crate are hard to finish. After a crate is dropped on a zone and the player walks away from it, the pick-up prompt for that crate stays up, which gets in the way of picking up and delivering the next crate. A zone needing two crates should fire its enter events only once both are delivered, with each crate picked once.

The existing drop-zone test uses a zone with Requiredcrates set to 1, so it only covers a single delivery. After the first drop it checks that `met` is 1, that the action button is hidden and that the crate has no parent. The multi-crate path is never tested. In the special attack zone's exit handling, the prompt for a "D_" object is only cleared when the player is not in a dynamic action and the object is not `isOnDropZone`. So a crate resting on a zone keeps the prompt alive after the player leaves it. I'll drop the `isOnDropZone` condition and keep only the carrying check. The prompt should still persist while the player carries something.

I'll keep the existing test but raise Requiredcrates to 2. After the first drop it should assert `met` is still 0. Then it fires OnTriggerExit for the player's zone against both the first crate and the drop zone, and creates a second crate. It picks that crate up, walks to the zone and drops it there. After the second crate touches the zone and a short run, the test should assert that `met` is 1 and `picked` is 2.